The hub's second quiz type does nothing useful: choosing it opens the Quiz scene, but no questions are loaded, so the game breaks on the first refresh. Right answers are never counted anywhere the quests can see. Picking a video only selects the clip and never plays it. The second quiz should work, right answers should be tallied, and videos should start playing when chosen.

At the moment `QuestionsManager.SetQuestions` only fills `_tempQuestions` when `GameManager.Manager._questNum` is 0. Any other type leaves it null, and its own comment admits that `Refresh` then throws. The fix is a matching branch for type 1 that copies `ManageAllQuestions.ManageQuestions._questions1`. I'm keeping the explicit branches rather than indexing into some array of lists, because there are only two sets and the existing code is already laid out that way. In the right-answer branch I'll bump `GameManager.Manager._rightQuest` next to `_pts += 3`. The "Acerte" quests probably read that counter, but I still need to check how they consume it. `VideoManager.PlayVideo` sets the clip but never calls `Play()`, so I'll add that call and drop the comment saying playback isn't started. `_id` still has to be a valid index. The scene setup's points goal drops to 6 and its debug dump notes when a player is playing.

For tests, the hub test should call `Play(1)`. The other quiz tests already cover type 0. It should assert that `_questNum` is 1 and that the first question shown is `_q1._question`. The answer test should confirm `_rightQuest` is 1 after one correct answer. The video test should check both that the clip is `_clips[1]` and that `isPlaying` is true.